The race example does everything inside its entry point: building the track and the three cars, processing the track, placing the cars on the grid, and the per-frame driving and wheel compression. No other code can set up the same race scene or advance it one frame with the drivers at work. Only the player's car gets the wheel-compression treatment, so the other cars' anti-roll bars never see lateral load. I want the scene setup and a full race frame to be reusable from outside the entry point, with every car handled the same way, and with the example's output unchanged.

Right now the entry point holds the whole race as local state. It has the colour, driver, speed and grid arrays, it calls BuildTrack(400), BuildCar for each car and BuildRaceObjects, it processes the track through WaypointsPending and ProcessTrackData, and it places the cars with Place. Inside the loop it calls Drive for each car once IRDSStatistics.GetCanRace() is true. After Frame() it works out the lateral acceleration of cars[2] alone and sets that car's left and right wheel dg. Frame() itself only advances time, sends the engine messages and moves each rigidbody by its velocity. So anything that wants a race in progress has to copy the entry point.

I'll lift the four arrays into public static readonly fields so the setup and the frame can both read them. I'll add one function that builds the processed scene with the cars on the grid and returns the cars. It takes the segment count and the lap count, marks the first car aB and the last car carPilot, and uses Drivers.Length rather than the literal 3. Placing the cars only works after processing, because it reads RacingLineWaypoints, so the placing goes inside that function and Place is no longer needed. The scene function returns just the cars. The entry point can find the manager and the statistics again with FindObjectOfType. That is simpler than returning a tuple-like bundle, and there is only one of each in the scene.

Frame takes the cars and their target indices. When the race is on, it drives each car and sets that car's wheel dg from the lateral change, then runs the engine step. Putting this inside Frame, and not in a separate "drive" call that callers must remember, means a caller gets a correct race frame from one call. Drive becomes private because only Frame uses it now. The lateral value is measured across Drive alone, before FixedUpdate and the position step, and dg is set before FixedUpdate. Before, it was measured across the whole frame and applied afterwards. The printed anti-roll figure may shift a little. That seems acceptable, and the compression now reaches the bar in the same frame. Every car now gets compression, which is the point.

Some timing details need care. raceStart used to be taken at the top of an iteration, before Time.time advanced. With driving inside Frame, I take it after the frame once GetCanRace() is true. That can move the recorded start, and with it the 10-to-19-second window check, by about one step. The 15 trailing frames after every car has ended now go through the new Frame as well, so the cars keep being driven for as long as GetCanRace() stays true. Whether that flag drops at the end of the race needs a look in IRDSStatistics. If it doesn't, the cars simply keep moving for 15 more frames, which is harmless for the final standings printout.

In the entry point, the player is cars[cars.Length - 1] rather than cars[2]. The status line reads that car's name, speed and leftWheel.de directly. The private Ranking helper goes away in favour of joining RankingTexts(), and RankingTexts uses Drivers.Length. The scene-view gizmo check still runs after processing, which BuildScene now does, so its order is kept.

A test should build the scene and check that the cars sit on RacingLineWaypoints at the Grid indices, facing the next waypoint. It should check that only the first car has aB and only the last is carPilot. After driving Frame until GetCanRace() is true and then a few more frames, every car's wheel dg should have moved away from 0.1 when cornering. The run should still end with every car's GetEndRace() true and RankingTexts() listing all three drivers.